The hero view window finds its child widgets through a transform-lookup helper that is reached through the DataTable namespace. That ties UI code to the data-table layer for something that is really a general Unity utility. The helper is being moved out of that namespace, and this window has to keep working afterwards. The quality, skill, halo and skin panels, their list items, and the tab toggles should all still find their labels, sprites, grids and buttons exactly as they do today. The only difference should be that the UI no longer depends on the data-table namespace for this lookup.

Right now every child lookup in UI_HeroView goes through DataTable.UnityUtil.FindChild. That covers InitSkillView, InitHaloView and InitSkinView, the quality panel setup, the per-item builders for quality, skill and skin entries, the toggle construction that grabs "togLab1" and "togRed", and the loop that recolours toggle labels when a tab is selected. The calls pass a transform and a child name, then either call GetComponent for a UILabel, UISprite, UIGrid, UIScrollView or UIButton, or take .gameObject. None of that logic is the problem. The problem is where the helper is reached from.

FindChild is a plain Unity transform search, so it does not belong under a namespace meant for table data. Keeping it there forces UI scripts to import or fully qualify the data layer just to look up a child. The utility is moving to a general location, probably elsewhere in the project. Once it moves, the DataTable qualifier in this file stops resolving. Every call site here has to refer to UnityUtil directly.

I could leave a forwarding stub inside DataTable, or add a using alias at the top of this file, and avoid touching each call. Both options keep the coupling I want to remove, and a stub leaves two names for the same thing. I'd rather change the qualifier at each call site. The edit is mechanical: the arguments, the child names and the component types all stay the same.

Name resolution is the edge case I need to check. If the file also imports DataTable for TableManager or HeroTable, and a UnityUtil type still exists in DataTable while the relocated one sits in another imported namespace, the unqualified name becomes ambiguous and fails to compile. I need to confirm that the old class is gone, or that only one UnityUtil is visible from this file. I'll keep whatever using directives TableManager and LangKey still need. I also need to confirm that the relocated FindChild has the same signature and search behaviour. These panels depend on it finding nested children such as "upBtnLab" and "starGrid" by name. The skill item calls FindChild for "upBtn" twice, once for the GameObject and once for the UIButton, so both calls must return the same transform.

Other files very likely call DataTable.UnityUtil too. They need the same treatment in the same change, or the build breaks. A project-wide search for the qualified name should turn them all up. The change to this file does not touch the static-instance or switchSkinId handling noted in the comments. Those are separate concerns and I'm leaving them out of scope here.

For verification, the project must compile with no remaining references to DataTable.UnityUtil. Opening the hero window should then build each tab without a null reference. The quality list should show its stars. The skill items should show the localized level-up label. The skin panel should fill in its count and detail label. Switching tabs should still recolour the toggle labels. A small editor test could build a transform hierarchy with a nested named child, call UnityUtil.FindChild on the root, and assert that it returns that child. That pins down the lookup these panels depend on.